Report and document grids show their columns in the order the data table has them, not the order of the heading list ("column=heading") that each screen gives. The only control is hiding unlisted columns. Reports should list the wanted columns in the given order, so the on-screen table and the printed page read as intended. On the document screen, the detail grid should follow the selected document however the selection moves. Today it updates only on a mouse click in the document grid.

Right now the query helper binds the DataTable to the grid, lets the grid auto-generate one column per table column, and then calls Lietou. Lietou hides every column, sets the decimal and date formats by ValueType, then makes the listed columns visible with their headings and a shared width. Visibility is all it controls. Display order stays whatever the table's column order is, which depends on the SQL or dataset schema. The heading list order is ignored, and every unlisted column still exists in the grid, only hidden.

I'll have Lietou take the DataTable as well. It will turn off AutoGenerateColumns, clear the grid's columns, and build one text column per list entry, in list order. Each column gets its Name and DataPropertyName set to the table column, its heading, and the same width formula as now. The number format comes from the DataTable column's DataType, because no bound column exists yet to read ValueType from. Lietou binds the table last. Reordering through DisplayIndex after auto-generation would also work, but it keeps the hidden columns around. Building only the listed ones is simpler. A list entry that names a column missing from the table still fails, as it does today, so the lists need to match the queries.

Callers have to change. The query helper now makes one call instead of setting DataSource and then calling Lietou, and the document form calls Lietou with its tables instead of assigning DataSource directly. I'll make those Lietou calls before comboBox1 gets its DataSource. I'll also switch dataGridView1 from CellClick to SelectionChanged so Mingxi runs on keyboard moves too. SelectionChanged can probably fire during binding with no current row, so Mingxi needs checking for that case. A test should confirm that the column order matches the list, that unlisted columns are absent, and that the decimal and date formats apply.